The GridLayoutPropertyStyle class carries dozens of comment markers of the form "MPC-xxxx DT #: nnnn" above methods, inside method bodies, trailing some statements and in the #region blocks. Some also prefix otherwise useful explanatory comments. These markers point at tracking items that mean nothing to anyone reading the code. They add noise, and some are duplicated or inconsistent. I want all of these tracker references gone from the file. Any real explanatory text should stay, and behaviour must not change at all. This is cleanup to make the class easier to read and maintain.

The style class is large. It holds the loaders LoadForProperty, LoadForLayoutElement and fromNode, then the Merge logic, then GetSetting, and then a long run of Has*/Get* methods that build CSS for the grid, columns, headers, cells and link controls. Nearly every member has a tracker tag above it, such as "// MPC-9344 DT #: 7633" over HasColumnStyle. Many method bodies open with another one, such as "// MPC-9348 DT #: 7521, 7653, 11254" inside GetColumnStyle. A few tags trail code: one sits after the Width exclusion check in GetControlStyle, and others follow the AllowPropertiesToHide and GetSubCategoryHeaderStyle signatures. One sits above the "pid" case in the parsing switch.

The tags carry no information about what the code does. Some are contradictory. The same number 7653 appears on GetColumnStyle, GetControlStyle and the width check. MPC-57350 shows up twice with different spacing, and 7638 is attached to both HasOptionHeaderStyle and DoesSelect. That mismatch suggests they were never a reliable cross-reference. So I remove them rather than try to reconcile them or turn them into XML doc comments. Rewriting them as summaries would mean guessing at intent, and that is a separate job from this cleanup.

The main care point is comments that mix a tag with real text. Three comments start with a tag and then carry a useful note: the two "generate only the before/after links enabled" comments in GetCloneOptionLink and GetNewOptionLink, and the "convert FluentHtmlStyleAttribute instead of complete html string" note in GetGridStyle. For these I keep the descriptive part and drop only the prefix. Plain explanatory comments with no tag stay exactly as they are. Examples are the note that LoadForLayoutElement does not merge styles, the WebKit/Opera note in HasColumnHeaderStyle, and the excluded Width flag note.

Trailing tags need the comment removed without touching the code before it. In GetControlStyle the condition on _explicitControlWidth and KnownControlProperty.Width stays character-for-character the same; only the tab-separated trailing comment goes. The AllowPropertiesToHide property and GetSubCategoryHeaderStyle signatures likewise keep their exact declarations. Where a tag sat alone with a blank line after it, as in the fromNode and LoadFor* areas, I take out the blank line as well so no double gap is left. Tags sitting directly above #region lines (Orientation, OptionsAcross, GridMargin) go away and the regions stay intact. Inside the switch in fromNode, removing the comment above case "pid" leaves the case label and its break untouched. That matters because a comment between cases is harmless, but an accidental edit there would not be.

No other file needs touching, since comments have no compile-time effect and none of these appear in XML docs or attributes. I'll search the class afterwards for leftover "MPC-" and "DT #" strings to confirm none remain. I also want to be sure no real comment was swept away by a too-eager pattern.

For verification, the compiled output should be unchanged. Building and running the existing tests around grid layout style generation, such as GetColumnStyle, GetCellStyle, GetControlStyle and the link builders, should produce the same results. A useful check is that the file still compiles with identical warnings. A whitespace-insensitive comparison of non-comment tokens should also show no differences, which pins down that only comments moved.